When FormMain is brought up in one of its session modes (save DIA session, save maintenance, save matrix session), the view it is supposed to show does not always come up correctly. The form is put into the mode, and only afterwards is it made visible in the taskbar. Setting ShowInTaskbar recreates the window handles of the form and its views, which can break the view just prepared. Every entry point should end up with the right view, visible in the taskbar, the same way the closing path already does.

In each of the three session entry points in this file, the SafeRun delegate first calls the mode initializer: InitSaveDiaSessionMode, InitSaveMaintenanceMode, or InitSaveMatrixSessionMode with AppendDataFileName. Only then does it set FormMain.Instance.ShowInTaskbar to true, before positioning the form, calling Show and calling BringToFront. Changing ShowInTaskbar on a WinForms form recreates its handle, and with it the window handles of its child controls. So whatever the Init call set up on those handles is probably lost or left in a stale state. That fits the symptom of views not appearing properly after the form opens.

The simplest fix that keeps everything else the same is to move the ShowInTaskbar assignment ahead of the Init call in each delegate. The handle recreation then happens before any view is set. I'm not changing the Location expression, Show or BringToFront. I could instead try to make each Init method robust against a handle recreation, but that means touching every view setup. The closing path already follows the "taskbar first, then view" order, so matching it is less risky. The same reordering is needed wherever else FormMain is brought up: InitDefaultMode in two places, InitSaveTestMode, InitDefaultMode_AddCustomer, and probably other callers I still need to check.

A test should open the form through each of the three session modes. It should confirm that the expected view is displayed and shown in the taskbar, and that the window is centered using the AX4 or the plain helper depending on IsAxone4. Opening a mode a second time, when ShowInTaskbar may already be true, should also still show the correct view.